The staff master record keeps a staff member's name, password, residential address, qualification and dates, but it has no way to hold how to reach that person. Please let a staff record carry two residential telephone numbers and an email address. These values should be stored and retrieved like the other staff details, and they should survive a save done from the staff master screen.

Each string field of the staff data class is a private backing string initialised to "" with a public property. Each property carries the same attribute set: Data with a length and NullValue "", Column with NotNull false, and TextBox with DataUpdate set to Never. The class has Res_Addrs and Qualfctn but nothing for contact details, so the new columns cannot be mapped or bound. I am following the existing pattern and placing the new properties right after Res_Addrs. Both phones get length 15 and the email gets length 50, matching Qualfctn, and all three stay nullable with "" as the null value. I am keeping the attribute style uniform rather than inventing a special binding for them.

Other pieces probably need checking: the table schema or migration that adds these columns, any create script, and the staff form controls that bind to these properties by name. A test should save a staff member with Email1 set through the server and the FrmMstStaff form. It should then retrieve the record and check that the value round-trips, and that the edits made on the form are saved.